When exactly one target container serial is given, the command line looks up that container in a local variable named only `obj`. It then works out the target coordinate system from it. The generic name hides what the object is. Readers should see at a glance that it is the target container.

Right now, when `targetContainerSerials` holds exactly one entry, the code looks up that serial through the project's `Concordance`. It stores the resulting `ISnapIn` in `obj`. It then tests `obj` against `ISpacialContainer` and `PlanSetSheetViews`, and whichever matches supplies its `CoordinateSystemDefinition` as `TargetCoordinateSystem`. The logic is fine, but `obj` tells a reader nothing. They have to trace back to the lookup to learn that this is the target container. I want to rename it `targetContainer` so it matches `targetContainerSerials` and the purpose is obvious.

This is a pure rename within one block. The variable is used only in the declaration and the two type checks in that block, so nothing elsewhere has to change. The type tests and the pattern variables `sp` and `sheetView` stay as they are, so behaviour is unchanged. No new test is needed beyond existing coverage that a single spacial container or sheet view still sets `TargetCoordinateSystem`.